The PKCS#12 loading and private-key code in this class no longer builds against the shared ASN.1 and crypto model that other parts of the signing code now use. It still reaches for old member and type names such as the `Id` on OIDs, `Value` on bag wrappers, `IntValue` on versions and the `BigNumber2` type. I want this file updated to the current names so the project compiles again. Loading certificates and keys from a PFX must behave exactly as before, for RSA, DSA, EC and Edwards keys.

This class opens a PFX, walks its content-info sequence, and decrypts any encrypted-data entries. It then sorts safe bags into certificate entries and key entries, matching them by the localKeyId attribute. Later it re-encodes the PKCS#8 structure per algorithm and builds an AsymmetricKeyParameter or key object from it. None of that logic needs to change. The trouble is purely naming. Other files now use `oidString` on OID holders, `Inner` on bag value wrappers, `intValue` on versions, `PrivateKeyAlgorithm`/`AlgorithmOid`/`Parameters` on algorithm identifiers, `PathValues`/`PathAlgorithm` on the encrypted payload, and `BigNumber` instead of `BigNumber2`. This file still uses the older spellings, so it no longer compiles.

The fix is mechanical: rename each access to the member that carries the same value today. For OIDs, `.Id` becomes `.oidString` on certBagId, attribute OIDs and every AlgorithmOid. Bag values are unwrapped through `.Inner` instead of `.Value` for CertBag, ShroudedKeyBag, KeyBag and the X509CertificateBag content. The DSA branch reads domain parameters from `PrivateKeyAlgorithm.Parameters`. The encrypted-data path passes `Payload.PathValues.GetOctets()` and `Payload.PathAlgorithm` to DecryptData. The three EC/Edwards/X-curve branches call `GetPrivateKey()` on what CreateKeyFromState returns, because that is the accessor now.

One spot needs more care. For the PFX content info, this file's type reaches the DataContentParser through `Content` directly, not through another wrapper. So the type test and the cast both move onto `pfx.contentInfo.Content` itself. A sibling class goes through `ExplicitContent.Inner` on what looks like a differently shaped type, so I shouldn't copy that form here blindly. I'll follow what the compiler accepts for this `Pkcs12Pfx`, and I'll check that the `is DataContentParser` test still hits for a normal password-integrity PFX. If the member stays wrapped, the test would silently be false and the loop would see an empty sequence.

I'm choosing renames over adapter shims or keeping old property aliases on the ASN.1 types. Other callers have already moved to the new names, and two sets of names for the same field would only invite drift. The object-initializer forms for CertificateRequestInfo keep their structure. Only `Version = { IntValue = ... }` becomes `intValue`. The version numbers stay as they are: 0 for RSA, DSA and EC, and 1 for the EdDSA form that carries a public key. The RSA rebuild still sets only the version, the OID and the key bytes. The EdDSA path still calls `SetCurve` with the algorithm OID string when no public key is present.

The BigNumber constructor keeps the sign argument of 1, so big-endian content with the top bit set still reads as non-negative. I need to confirm that `BigNumber(int, byte[])` has the same meaning as the old type's constructor. I also need to check that `RsaKeyParameters2` and `DsaPrivateKeySpec` now accept `BigNumber` arguments, or the key construction won't type-check. Other files not in view may still reference the old names and will need the same sweep.

For tests, I'd load PFX files holding RSA, DSA, EC and Ed25519 keys, both shrouded and with encrypted certificate bags. A test should check that each certificate is found under the X.509 bag OID and that the localKeyId lookup pairs it with its key. It should also check that the returned private key is non-null and signs correctly. Byte-for-byte comparison of the re-encoded PKCS#8 output against the output from before the rename would catch any field that got wired to the wrong member.